The village quest test does not really play the "Clear the Crypt" step. It spawns five goblins next to the player in the village and counts their kills there. It never uses the quest log's portal to reach the Crypt, and it never checks where the step-1 portal home drops the party. So the test would miss a broken portal to the dungeon, kills in the dungeon that go uncounted, or a return trip that leaves the player or companions far from the well. The test should walk the quest the way a player would: to the Crypt and back.

Right now, once the quest log shows "Clear the Crypt (0/5)", the test loops five times. Each pass instantiates a Goblin from `Scenes.EnemyPrefab` 30 units from the player and parents it under the EntityManager. It then calls `KillEnemyResult` and checks that `log.killsCount` climbs by one. After that it asserts 50 gold and the reward dialog, waits 30, and expects level 2. Those goblins never exist in the real dungeon. The whole step happens in the village, so both portal trips are skipped.

I want the test to travel. From the quest log I open Quest1 and press `btnQuestPortal`, then close the log. `TravelTests.EnterPortal` already walks into the portal the quest system opens (tag 9000) and waits for the next scene. It is private, so I make it internal and reuse it. That is better than copying its logic here. After the trip I assert that `Application.loadedLevelName` is "DungeonCrypt". Then I kill five of the Crypt's own monsters, taken from the EntityManager's `EnemyBehaviour` children, inactive ones included. Using the scene's real enemies proves the kills count in the dungeon. One edge case: this relies on the Crypt holding at least five enemies under the manager, which I should confirm. I also move the kill-count check out of the loop and assert 5 once at the end, because the order of the scene's children isn't something I want to depend on per step.

After the reward I wait 30. By then I expect level 1, which is step 1, whose log portal leads home. I reopen the log, use the portal again, and check `getLevel()` is 1 before entering. On arrival the player should be within 3 units of the well at (118.5, 0, 128.7). Every companion from `CompanionManager.getCompanions()` should be within 8 units of the player. That pins down the landing spot and shows the party travels together.

The rest of the test stays as it is: a final wait of 30, then level 2, because the village is map 0/0, and then the ending. The comment above the block needs rewording so it describes the trip to the Crypt and back home to the well.